The overuse display's fade tweens in TrainPowerConsumer are not associated with the images they animate. Nothing can find, kill or complete them by their image, so overlapping or stale fades keep running after the display changes or the object goes away. Each fade needs to be tied to its own image.

Right now the method that toggles the overuse display starts two DOTween.To float tweens. One moves _displayOveruse's alpha toward fromAlphaValue, the other moves _okImage's alpha toward toAlphaValue, each over 1. They are generic getter/setter tweens, so DOTween gives them no target. That means DOTween.Kill(_displayOveruse) or DOTween.Complete(_okImage) cannot reach them. When the display toggles again before a fade ends, the old tween keeps fighting the new one over the same alpha. They also outlive the images if the object is destroyed.

The fix is to chain SetTarget on each tween, passing the image it animates. I'm not switching to the shortcut DOFade because the existing getter/setter form with WithAlphaSetTo already works, and SetTarget is the smallest step. With targets in place, the other code can kill earlier tweens before starting new ones, or clean them up on destroy; that still needs a look. A test should toggle twice quickly and check that killing by image target leaves no tweens active for each image.